UI tests today send keystrokes such as Shift+Esc (hide the active pane) and Tab (expand an abbreviation) by calling ProcessCmdKey, PreProcessMessage or OnKeyDown directly. That skips the application's message filters, so a bug in the keyboard path a real user goes through cannot show up. The test helper should be able to press keys as a user does, with focus on the window, and wait until the effect appears. An exception thrown while handling a message should fail the test rather than end the UI thread.

The test helper runs a background STA thread that creates a marshal control and then calls Application.Run() once. If a message filter throws, the exception leaves Run and the thread has no loop left, so every later marshal.Invoke would hang. To make key presses go through the real path, including the ModelessDialogMessageFilter that the test setup will now install, I need that loop to survive. I'll wrap Application.Run in an endless loop, keep the first exception in windowError, and go back into Run. Catching the exception inside each filter would hide real failures, so I don't do that.

I'll add a Press helper. It gets the window handle on the UI thread and calls AppStartTests.Xdotool with "windowfocus <handle> key <keys>", so that helper has to become internal. Then it polls the caller's condition through marshal.Invoke every 50 ms, for at most 20 seconds, and stops early if windowError is set. It rethrows that error wrapped as "in the message loop: …" and otherwise returns whether the condition held. One Mono quirk: a menu that test steps opened with ShowDropDown and closed with HideDropDown stays in Application.KeyboardCapture and keeps taking keys. Before pressing, I'll read that internal property through reflection. If the captured ToolStrip is not visible, I'll clear its internal KeyboardActive, which is what a user closing the menu would do. This depends on Mono internals, so the names need checking.

Other parts change with this. The filter's GetParent/IsDialog P/Invokes may throw EntryPointNotFoundException on Mono, so the filter should treat that as "no dialog". The Shift+Esc test should split its Ui.Run around a Press. The Tab-expansion test should become a real keystroke too. The tests should pin down that the pane disappears and the abbreviation expands when the keys come from the system.